The security role enum is referenced from the global namespace, outside the framework's security namespace. Callers such as the Web API handlers that import Evsano.Framework.Security should get SecurityRole with the tickets and schemes, so the roles a ticket carries can be used without global qualification.

Today the ticket-building switch on AuthenticationScheme adds a role to each ticket. Client and System parse the token through TokenManager.ParseToken, Anonymous builds a bare AuthorizationTicket, and every branch names the role as global::SecurityRole. The ticket's AddRole and HasRole take the same global-qualified type. I want SecurityRole to belong to Evsano.Framework.Security. Once it does, the global:: prefix points at a type that is no longer there, so every such reference here and in the ticket class has to become the plain SecurityRole that the enclosing namespace resolves. I'd rather not leave a global copy or an alias behind, because two role types would drift apart.

Roles are stored as role.ToString(), and the member names stay Client, Anonymous and System. So role strings and HasRole checks should behave as before. Any other global::SecurityRole use in the project still needs a look. A test should pin down three things: an Anonymous ticket reports HasRole(SecurityRole.Anonymous), a Client ticket reports HasRole(SecurityRole.Client), and a System ticket reports HasRole(SecurityRole.System).